Repeated protocol fields carry a TypeName on their ProtoMember attributes. For primitive lists this is a name like "Garrevex.long", which names no real type. I want these stray TypeName values gone from every repeated member across the message classes. Then the attributes describe only what the serializer actually needs, and nobody is misled by a type name that does not exist.

In this file, three GuidList members of type List<long> are tagged with ProtoMember plus TypeName = "Garrevex.long". That name reads like a namespaced proto type, but Garrevex has no `long` type. The other message files have the same pattern with "Garrevex.int", "Garrevex.bool", and real message names like "Garrevex.WELTATROSkill". protobuf-net probably uses TypeName only as descriptive metadata, for example in schema output. It should not affect how a member is encoded. The CLR list element type already carries that information, so the attribute is dead weight at best and misleading at worst.

I'll drop only the TypeName argument. I'll keep the tag numbers, IsRequired, IsPacked and Name exactly as they are, because changing those would alter the wire layout. I'm removing the message-type names too, not just the bogus primitive ones, so the convention stays uniform.

A round-trip test should serialize messages with populated and empty GuidList values. It should confirm the bytes are identical to the current output and that empty lists still read back as empty rather than null.